The clover-timer logic in LuckySpinButtonController is harder to read than it should be. The nested loops over sections and levels use the meaningless names `item` and `item2`. The seconds-to-ticks conversion is a bare 10000000 literal, with a comment that has to explain it. Please make this readable without changing behaviour, so later edits to clover timing are less error-prone.

When the tutorial is completed, the code walks `SaveManager.Instance.GetMapData().sectionDataList`. It then walks each entry's `levelDataList` and adds the id of every level with `achievedStars > 0` to `mapIDs`. The loop variables are called `item` and `item2`, which hides that one is a section and the other a level. I'll rename them to `sectionData` and `levelData` so the star check and the id collection read naturally. Further down, a `TimeSpan` for `PluginManager.cloverTime` is built by multiplying seconds by a hard-coded 10000000. That value is correct for ticks per second, but it is a magic number that only the comment explains.

I'll replace the literal with `TimeSpan.TicksPerSecond`, which has the same value, so the comparison against `cloverTimer` is unchanged. I'll also reword the comment so it no longer spells out the tick count. I considered `TimeSpan.FromSeconds`, which would read even better. But it takes a double, and in some runtimes it rounds to whole milliseconds, so a fractional `cloverTime` could give a slightly different span than the current `(long)` truncation. Keeping the cast and the multiplication keeps behaviour identical. Nothing outside this method needs to change. A test would only need to confirm that `mapIDs` and the missed-clover reset still behave the same for a timer just under and just over one full period.